The program misbehaves when run under Mono. "New window" and "open in new window" find the running executable through a native call on the window handle, and that lookup is probably unreliable off Windows, so a second window may never start. Scrolling the item list to the focused or selected entry can also throw before the list is laid out, or when it is too small to hold one item. Launching a new window should work on every platform, and scrolling should fail quietly, as it does on .NET.

In this file, NewItem.Click and OpenInNewWindow both find the executable the same way. They pass Me.Handle.ToInt32 to WindowApi.GetProcessIdOf, look the process up with Process.GetProcessById, read p.MainModule.FileName, close and dispose the process, and then call Process.Start. That chain depends on native window APIs and on MainModule, and both are probably fragile under Mono. The new-window handler also wraps the path in quotes, which is wrong when the string goes to Process.Start as a file name and not as a command line. Application.ExecutablePath gives the same path with no native call and no process object to clean up. I pass it without quotes, because it is used as the file name and is not parsed. OpenInNewWindow keeps quoting the fileName argument, since that string is a real argument. The help-file lookup elsewhere uses the same process trick, and Application.StartupPath can replace it there.

The context-menu path calls FocusedItem.EnsureVisible directly. Mono's ListView moves its scroll bar without keeping it in range, so that call can throw ArgumentOutOfRangeException while the list has no layout or has too little room. I route it through a shared helper, EnsureItemVisible, which catches only that exception and leaves the list where it is. Every other EnsureVisible call on the list, across the other partial files, has to switch to the same helper.

A test should check that both new-window actions start the same executable when its path contains spaces. It should also check that opening the context menu on a collapsed or tiny list does not throw.